The frontier network tests are flaky in two ways. When several tests run in one process, each starts its web API server on a fresh port, but the client's HTTP keeps using the proxy it saw first, so later tests talk to a stopped server. Separately, the avatar test assumes the player's user id is in the first transform update, but the id can arrive in a later update of its own. The tests should pass regardless of run order and of how updates are split.

`Enter()` starts `WebApiServer` on port 0 and assigns a brand-new `WebProxy(WebApiServer.BaseUrl)` to `HttpClient.DefaultProxy` each time. The HTTP stack the client uses probably captures the proxy object once, so swapping in a new instance does nothing after the first test. Rather than finding and resetting that stack, I can keep one proxy object: take the current `DefaultProxy` if it is already a `WebProxy`, otherwise create one, set its `Address` to the new base URL, and assign it back. The first test sets it up and every later one mutates the same object, which the client already holds. A comment should record why.

In the avatar test, the update is read as the entity id (8 bytes), a `ushort` offset, then a length-prefixed blob, and the transform floats are checked from that blob. The "usr_77" bytes are only searched for later, inside the avatar reply. Now the user's identity may come in a separate update. So after reading the transform, I rewind the reader to position 10, just past the id and offset, and loop: read the length-prefixed blob and, if it does not contain the uuid, take the next message of type 3 from `peer` and skip its first 10 bytes. The uuid bytes have to be computed before this loop, so that declaration moves up.

While I am there, the LINQ scan of `Enumerable.Range` with `Skip`/`Take` becomes `AsSpan().IndexOf(uuid)`. It is simpler and it also covers a match at the very last position, which the old range's upper bound left out. The test should still establish that the transform lands at 1.5 and 2.5, that the uuid shows up in some update before the avatar request, and that the located offset in the avatar is used as before.